In the genealogy picker's tree (xtlDocGeno), ticking a genealogy's checkbox should leave the tree as it was. The ticked node should stay visible under its parent, which stays expanded, so users can keep ticking nearby genealogies without having to reopen the branch after every click.

The test opens the form, finds the TreeList through Field, then focuses and clicks each of the two child genealogies in turn. After that it presses OK and checks that sGeno holds both keys, each quoted. At present nothing checks the tree's state between clicks. So if handling a tick rebuilds or refreshes the nodes, and that collapses the parent, the test still passes, even though the user loses sight of what they just ticked. The fix most likely belongs in the form's check-handling code. It should preserve the expansion state, or avoid a reload altogether, rather than re-expanding the tree after a full refresh. That form code still needs a look.

For the test, I plan to check inside the loop, after each ClickCell. I look up the root node through FindNodeByFieldValue on GENO_KEY equal to iRoot and assert that it is Expanded. Checking after every tick, and not only once at the end, catches a collapse on either the first click or the second. The final selection and result assertions stay the same.